Loading a saved layout that has no "Reports" item currently crashes with a null reference during the step that swaps in the reports addon node. Layouts without that item should load cleanly and simply skip the reports replacement, since not every layout contains it.

The code looks up `parent` as `oldMdt.Items["Reports"]`. It then checks whether the reports addon exists. If it does and the version grants access to `SoftwareComponent.Reports`, it does replacement work that probably relies on `parent`. Either way it calls `parent.Remove()`. When the item collection has no "Reports" entry, the indexer apparently yields null, so `parent.Remove()` throws a NullReferenceException. The replacement branch would likely throw too, wherever it touches `parent`.

I add a null check on `parent` in two places. The first is the addon condition, so no replacement is tried without a node to anchor it. The second is the unconditional removal. I keep the existing rule that the original node is removed whether or not a replacement happens, and only skip it when there is nothing to remove. I don't return early, because that could skip whatever the surrounding block does after this. I still need to confirm that the indexer really returns null rather than throwing for a missing key. Tests should cover a layout without "Reports" loading without error, and a layout with it still being replaced or removed as before.